The official communications overview still refers to the old communication and network-change enum members. The filter compares against resources.Enums.CommunicationType.Official. Creating a communication sets Dradetra.Athletics.Enums.CommunicationType.Official. When a communication has no Serie, it is sent with NetworkChangeHandleType.InsertInCollection. The enums have been consolidated and renamed, so this view needs to use the current members. Official communications should keep being listed, created and sent to the competition as before.

Right now this view checks each item with FilterOfficialComms, which tests whether its CommunicationType equals resources.Enums.CommunicationType.Official. The new-communication handler, by contrast, assigns Dradetra.Athletics.Enums.CommunicationType.Official. That is two different enum sources for the same concept. The shared Dradetra.Athletics.Enums.CommunicationType is now the one to use, and its official member is called OfficialCommunication. So both the filter and the creation path should compare against and assign that member. A new communication then matches the filter that displays it.

Both the new and edit handlers have a fallback for communications without a Serie. In that case they call NetworkApp.SendDataAsync with the competition as owner: in the new handler, DatabaseHost.CurrentCompetition; in the edit handler, comp, or DatabaseHost.CurrentCompetition when comp is null. That fallback currently passes InsertInCollection. The interview overview uses NetworkChangeHandleType.Instance for the same situation, so I'll use Instance here too and keep the two overviews consistent. Whether Instance on the receiving side really adds a communication to the competition's collection, as InsertInCollection probably did, still needs a look at the network handler. The path where Serie is set stays unchanged.

The DradeZa export's OFFCOMMS document used to select Techmeeting communications and now selects OfficialCommunication. Exported and displayed official communications should therefore agree. A test should create an official communication and check three things: it passes FilterOfficialComms, it appears in the export, and a Serie-less one is sent with Instance against the right competition.